When generating the bridge model in Civil 3D fails, the error is silently discarded. The progress window closes as if nothing went wrong, and the user never learns that generation failed or why. Failures should be shown to the user with the error message.

Right now `Generate` wraps the generator call in a bare `catch` that does nothing. The `finally` block still signals the end and closes the progress window on its own dispatcher. Any exception from `gen.Generate` therefore vanishes, and the user is left with an incomplete or missing model and no hint of the cause. I'll catch the exception as `Exception ex` and show `ex.Message` in a `MessageBox`, titled with the existing `Texts.CurvedBridge_LoadCorridor_Warning` string. That avoids adding a new resource string, though the title is probably worth revisiting later.

This code probably runs off the Civil 3D UI thread, since the finally block already routes through a dispatcher. So I'll marshal the message box through `_civilDispather` with `Invoke` when that field is set, and call `MessageBox.Show` directly when it is null. I'll copy the field into a local before the null check. The `finally` behaviour stays untouched, so the end action and window close still happen after the message. A test should check that a throwing generator produces the message and still calls `endAction`.